The loop in DragonClawMeta that parses the Breakthrough string uses vague local names: arr, str, arrItemIDCount and one. These make the "id:count:level" parsing harder to read than it needs to be. Rename them to say what they hold, and keep parsing behaviour exactly as it is.

Today the code splits Breakthrough on "|" into arr and iterates str. It splits each str on ":" into arrItemIDCount and builds a DragonClawBreakItem called one from int.Parse of indices 0, 1 and 2. The names hide the structure. arr is really the list of breakthrough parts. arrItemIDCount wrongly suggests only two fields when there are three, including Level. one says nothing about being a break item. I'll rename these to parts, part, fields and breakItem.

This is purely a rename, so behaviour must not change. An empty or null Breakthrough still skips the block and leaves BreakthroughList empty. A part with fewer than three fields still throws on index access, and non-numeric fields still throw from int.Parse. The existing comments already describe the empty and short-part cases and stay accurate. The renames are local to this block, so no other code needs to change. A test should show that "1001:2:3|1002:1:1" yields two items with the right ItemID, Count and Level, and that an empty string yields an empty list.